One line in the chart calculation names the house-system settings with a fully spelled-out namespace, while the code around it uses short names. That makes it harder to read. It should read like the neighbouring code, and the house cusps it computes must not change.

The calculation first calls Swe.swe_houses_armc with 'E' just to fill the axes array, with the Ascendant at 0 and the MC at 1. It then gets the cusps from the active house system through Evroren.Standard.HouseSystemGlobals.Instance.ActiveSystem.Houses, passing ramc, the birth latitude and the obliquity. The code sits inside Evroren.Standard.Astro, so the short name HouseSystemGlobals probably resolves through the enclosing namespaces to the same type. That makes the long prefix noise. I'll drop it rather than add a using directive, since the enclosing namespace already covers it. Nothing else in the call changes: same arguments, same ordering, and results are still marked valid only after all three are set.

The build has to pick the same type. I need to check that nothing else in scope is called HouseSystemGlobals that could shadow it. For a test, a chart at a fixed moment, like the Budapest J2000 one, should still give the Sun, Moon and Ascendant matching libswe. Changing the birth hour should still trigger a recomputation.